The database status label doesn't reflect the current database type. It appears to read the network flag from a settings key whose name has a trailing space, so a network database is probably shown as local. Both the label and the other readers of the current-database settings should use the same key names that are saved.

The status-label code in DBREconection reads "IsNetworkDatabase " (with a trailing space) from the CurrentDB section and passes it to Boolean.Parse, using "False" as the default. The comment above it says the create and connect handlers write the CurrentDB settings before calling DBREconection. The writers probably use the name without the space. If so, this lookup never finds the saved value and always falls back to "False". The label would then always take the local branch and never show "(server)database". Other readers of this section have the same trailing space on "UserName " and "CurrentRowInNetworkDB ", and the comments there even defend keeping the spaces.

I'll trim the key name here and in those other readers, rather than making the writers add spaces. The unspaced form is the natural name, and keys like "DatabaseName" and "SQLServerName" already use it. I still need to check that every writer uses the trimmed names. Values already stored under a spaced key will no longer be found, so that needs a look too. Boolean.Parse still throws on text other than "True" or "False". A test should save IsNetworkDatabase as True, reconnect, and check that the label shows the server in parentheses followed by the database name.